When the connection drops and comes back while a character is in the map, the client drops every actor except the main one, but nothing logs the account in again or returns the character to its map. The game is left stuck. After a reconnect, the account should log in again and the selected character should re-enter its map.

The ObserveDidConnect subscription in AccountController runs on every reconnect. It reads the main actor's Quid when there is a main actor with an ActorUnit, then calls RemoveAllActors with that quid, so every other actor is dropped. That covers the local state only. The server sees a fresh session and has no idea who this client is, so the character never gets back into the map. The fix is to log in again inside that same branch by calling _lobbyProtocol.LoginSyn with OnLoginSyn. OnLoginSyn already enters the selected character's map.

LoginSyn needs an access token, and nothing keeps one today. So Model.Account gets an AccessToken property, and MainTitleView resolves the account and stores the token in Login before calling LoginNew. Doing the re-login only when a main actor exists keeps the title-screen reconnect, where quid stays 0, unchanged. I'll extend the comment to say this. The start test should force a Disconnect on the session once the character is in its map. It should then wait for the scene to change and assert that the resolved MainActor has the same Quid.